When a user jumps into a category, whether from a tile or a category link, the tree highlight stays on the old parent node even though the content below changes. The next tile click then searches the wrong level. The jump should behave exactly like clicking that node in the tree.

Right now the jump loop finds the child TreeNode whose Tag matches categoryId and calls menuTree_AfterSelect directly with a hand-made TreeViewEventArgs. The handler loads that node's content, but menuTree.SelectedNode is never updated. It still points at the parent, and the tree's own AfterSelect never fires. Any later logic that reads SelectedNode therefore works from the stale parent. The handler's doc comment even lists CategoryJump as a caller that only has e.Node to go on.

The fix is to set menuTree.SelectedNode to the matching node and let WinForms raise AfterSelect itself. That keeps the highlight and the loaded content in sync. I am not adding a second code path that syncs SelectedNode by hand. The same pattern exists in the other form's jump loop, so I'll fix it the same way there and drop CategoryJump from the doc comment.

One thing still needs a look: if the target is already selected, AfterSelect probably won't fire again. A test should drill down through tiles and check both the tile ids and SelectedNode.Text, including after coming back from a product.